The coin popup in TowerDefenceModule no longer compiles. Its call to CreateAutoFollowEntityAsync uses named arguments the method does not accept, and GetPropsIconPath is passed the enum value where it expects an int. The flying-coin feedback must build and behave as before.

The coin-popup method in TowerDefenceModule loads PropsChangeItem.prefab through GameEntity.AutoFollowCtrl.CreateAutoFollowEntityAsync. It passes the display time and start position as named arguments `duration` and `autoFollowPosition`. Those names probably don't match the method's parameter list, since other callers (Pipe, Warehouse, ProductItem) need the same kind of correction. Positional arguments would hide which value goes where, so I'll keep named arguments and use the names that compile elsewhere: `leastTime` for the one-second lifetime and `followPos` for the spot above the owner. `GamePropCfgHelper.GetPropsIconPath` apparently takes an int id, and the enum won't convert to it implicitly. I'll cast `PropsIdEnum.Coin` to int explicitly, as is done in the Valentine's windows.

The logic stays as it is: a null target, the terrain id check that drops the popup if the scene changed during loading, and resetting `m_addCoin` to -1 after OnShow. A check should confirm the module compiles and that the coin popup still appears 3.5 units above the owner for about a second.